The admin/super-control panel leaks state. When the panel is torn down it unsubscribes only four of the seven events it subscribed to, so fish-name, win-control and special-info updates keep firing into a dead or stale view. Toggling the special or control switch also leaves old win-control, special-user and fish rows on screen until fresh data happens to overwrite them. Clearing the user list leaves special-user and fish rows and the special-user map behind. All three paths should fully clean up so the display matches the server.

Right now RemoveListener drops UpdateOnLineUserInfo, S_C_SWITCH_INFO_EVENT, UpdateStock and S_C_UPDATE_SPECIAL_INFO_SIG_END. It never unsubscribes S_C_FISH_NAME_EVENT, S_C_UPDATE_CONTROL_INFO_EVENT or S_C_UPDATE_SPECIAL_INFO_SIG_EVENT, even though AddListener subscribes to all seven. The EventCenter therefore keeps references to UpdateFishName, UpdateWinControl and UpdateSpecialInfo after teardown. Those handlers can then run against destroyed objects, and a later AddListener probably registers duplicates. The fix is to remove the three missing listeners alongside the others, using the same handler references.

The switch handlers, special and control, call SwitchSpecial or SwitchControl and then UpdateSuperInfo. They rely on the response to refresh the controls, but nothing clears the existing rows first. Stale win-control, special-user and fish entries stay visible, and the specialUser map keeps old keys that the next update may treat as already present. The user-list clearing routine has the same gap: it calls ClearWinControlData and clears userID_List, but leaves the special-user and fish rows and the specialUser map in place. In all three places I clear first with ClearWinControlData, ClearSpecialUser, ClearFish and specialUser.Clear(), and set iSuserIDdel to true, as the existing delete flow probably expects.

I could fold these calls into one helper, but keeping them inline matches the file's current style. I need to check that ClearSpecialUser and ClearFish tolerate being called on empty lists. I also need to check that setting iSuserIDdel here doesn't suppress a later legitimate rebuild. The comments describing partial behaviour must be corrected.

A test should do three things. First, confirm that after RemoveListener no handler fires for any of the seven events. Second, confirm that toggling either switch empties all three row sets before new data arrives. Third, confirm that the clear routine leaves specialUser empty.